The HTTP request helper has a misspelled public coroutine, WaitForRequset, and a timeout counter named timeStemp. These read as typos and make the code harder to search and understand. The coroutine should be renamed to its correctly spelled form, and the counter given a clear name. Behaviour must stay exactly the same, including the timeout and the callback.

The coroutine WaitForRequset is started from the request method only when TEST is false. It loops while the WWW is not done. On each frame it first checks whether the accumulated time is greater than TIME_OUT, and if so it marks the request as timed out and breaks. Otherwise it adds Time.deltaTime and yields. The counter is called timeStemp, which is unclear, and the method name is a plain misspelling. I am renaming the method to WaitForRequest and the counter to elapsed, which says what the value is. I am not changing the logic: the strict greater-than check, the check-before-add order, and the way deltaTime depends on timeScale all stay as they are. The existing comments already describe that behaviour.

The method is public, so other scripts may call it by the old name. I still need to search the project for WaitForRequset, including any string-based StartCoroutine calls, and update them. That is probably part of the same cleanup that renames the helper in CoinDrop. No behaviour changes, so a compile check plus a quick run of the existing request path should be enough.